ForeignObject only pairs a managed object with its native reference. It has no script handle, handle type, validity flag, cleanup callback or source location, so a behaviour's self cannot keep its object. Behaviours also expect OnCollisionBegin and OnCollisionEnd names for collision events, and those do not exist yet.

Today ForeignObject is a plain sequential struct that carries the native ObjectRef pointer and the delegate that produces it. It has no notion of a script-side handle. I want self to be able to hold either a unique handle or an id into a safety pool. It also needs an invalidated flag, a callback for teardown, and a source location for diagnostics. I am adding those as private fields on the struct itself, so the layout stays in one place. I am making the struct partial so the constructors and accessors can live in a new companion file next to the HandleType and pool code. isValid has to treat a set script handle or a native reference as valid unless the struct has been marked invalid. A test should check all three of those cases.

For the collision callbacks, I am adding OnCollisionBegin and OnCollisionEnd as aliases that reuse the values of OnCollisionEnter and OnCollisionExit. The other option is to give them new values. Aliasing keeps existing dispatch working without it having to know about extra members. One risk is any code that maps enum values back to names, because two names now share each value. Lookups that go from name to value still need a look.